When the game is paused by an open dialog (time scale at 0), asking the dialog to close does nothing, so the loading dialog stays up after a late store response and the game stays paused. Swapping one dialog for another in the same frame leaves the new one without its background, and the background can be loaded twice. Dialogs should close reliably and always get exactly one background.

`DellDialogWindowInvoke` defers the close with `Invoke("DellDialogWindow", 0.001f)`. The open dialog holds the time scale at 0, so that scaled-time Invoke probably never fires and the dialog never closes. A coroutine that yields one frame waits the single frame the button handler needs. It does not depend on scaled time, so I use it instead of tuning the Invoke delay. Separately, `SetDialogWindow` looks for "DialogBackgroundN_UI_Root" with an underscore, while the close path removes "DialogBackgroundN_UI Root" with a space. The check never matches, so the background scene is loaded again every time. I look it up through `backrootname` so the open and close sides use the same name, and I fix the same typo in LWFAnimation.

`Destroy` only takes effect at the end of the frame. A close followed by an open in the same frame therefore still finds the dying background and skips loading a new one. Deactivating it first makes `GameObject.Find` miss it, and I do the same in LWFAnimation's forced delete. Tests should cover three cases. A late success response closes the loading dialog and restores a time scale of 1. A failure response that swaps in the error dialog still has a background. A flash animation reuses a background that is already up.